The plug-in bridge no longer builds against the libraries the project now uses. It imports namespaces that are no longer available, and the field-management request refers to view-mode names that no longer exist. These imports include the internal client-plugin API, the Renlarel window helpers and the DATEVconnect error types. The bridge should compile again, and a field-selection request from a plug-in should still open the picker in single or multi selection mode, as the request asks.

Right now the bridge pulls in MelnoTec.DMS.ClientPlugin.API.API.Internal, RenlarelGuiControls.Windows and MelnoTec.DATEVconnect.Error. It also builds the field-management dialog with ManagementViewMode.Multi or ManagementViewMode.Single, depending on request.MultiSelection. The enum now calls these members MultiSelection and SingleSelection, so that line no longer compiles. The three namespaces either no longer resolve or are not needed by anything in this class. The helper types the class does rely on, probably including WpfParentWindow, are expected to come from MelnoTec.DMS.ClientPlugin.Base, so I import that namespace instead.

I keep the fix small. I drop the unused imports, add the Base namespace and switch to the new enum member names. I do not add aliases or wrappers that keep the old names alive. The mapping stays the same: true means multi selection, false means single. The blocked-fields handling stays as it is, with a null SelectedFields list becoming an empty array. Other files need the same kind of alignment. ConfigManager, MainActions, the link-generation calls and the link result type are adjusted alongside this class, and any remaining uses of the old names across the project still need a look.

A test should check that a request with MultiSelection set opens the model in MultiSelection mode, and that a request without it opens SingleSelection. It should also check that a null field list still produces an empty blocked set.